When a business object holding several table lists is saved with reload, only some of the new rows get the bon number the replicator created for them. The rows from the other lists keep no number, or a wrong one, until the data is read back. Every new row in every list should come back numbered right after the save, so callers can use the numbers at once.

In the save loop, when the block size is zero, each block of instructions is sent with SendToReplicateur, and the result is assigned to Replication. Each send replaces what came back from the previous sends. A metier with two TClassTables lists sends twice, so only the last send's returned numbers survive for the reload step. The fix is to accumulate with Replication.Add rather than overwrite. The other branch, which splits blocks by size, still needs a look to confirm it already accumulates the same way.

NoReturns.Add(NoReturns) appends ListReturn but not ListMagic. The magic numbers are probably what ties a new row to the number the replicator gave it. If so, merging would drop that link for every send except the first, and the reload would still fail. So Add must append both lists. The caches catch up through the count checks, and duplicates stay unfiltered as before. The test builds a metier with two Ref_Bon lists and adds one new row to each, with no_code 1 and 2. It saves with reload and then checks that each row's no_bon equals the value the database holds for its no_code. That checks both lists, not only the last one sent.